Including a new company from the menu does not work end to end. On the address screen, the Nova Cidade and Novo Bairro buttons do not let the user add a city or neighbourhood and return with it filled in. The company's Gravar accepts an address with no neighbourhood. The new company's own rows, such as its matriz, end up in the base of the company currently open instead of its own. The new company should be saved as the next code with everything in its own base, and the open company should stay open.

Today the company screen's Gravar runs the checks for the initial data and for the eSocial screen, then calls Gravacao_TabEMPRESAS with whatever NomeBaseFOLHA currently holds. The address screen is never checked at that point, so a company with no neighbourhood is accepted. In the address screen class, cmdCidade and cmdBairro have no click handlers, so the user has no way to add a missing city or neighbourhood while filling in the address.

The base problem comes from how the writes work. According to what the code expects, Gravacao_TabEMPRESAS writes the company's own rows (matriz, e-mail, eSocial) through the connection named by NomeBaseFOLHA. When a company is included from the menu, that name still points at the open company, 0001, so the new company's matriz lands in 0001's tabfilial. During implantação (Implantando nonzero) the flow is different, and I leave that path alone by gating on Opcao = "CAD_EMPRESA_INCLUIR" and Implantando = 0.

My fix is to save NomeBaseFOLHA and point it at the new company's base for the write only. I use ZeroAntes on Empresa_Codigo to build "F" & F10Cliente & "_" & the four-digit code, then reconnect with BANCODADOS_CONEXAO_NNN_2022. Afterwards I put Empresa_Codigo back from the first four characters of Empresa_Atual, restore the saved name and reconnect. The restore must run before the ERRO exit, so a failed write still leaves the menu on the open company. The other option the code suggests is to open the new company as the current one after saving. I reject it because the user did not ask to switch companies, and Alterar should still show 0001. Before all of this I add Teste_Erro_FrmEndereco(999) with its ERRO exit, so a missing neighbourhood is refused before anything is written.

For the address buttons, I follow the usual step stack. Each handler pushes the caller's Opcao onto Opcao1 through ELop, pushes FRMENDERECO_CIDADE or FRMENDERECO_BAIRRO above it, hides itself, and opens the table screen. For cities that means EvitaDUP_Menu_Cad_Cidade plus EvitaDUP_Menu_FrmTab_Incluir; for neighbourhoods it is EvitaDUP_Menu_Cad_Bairro. A neighbourhood belongs to a city, so cmdBairro reads the city code from the first six characters of lblCidade1 into Acesso_TABTAB_Cidade. If that code is zero, it shows message 2200 with "Cidade do Bairro" and stops. The table screen's Gravar then has to see those steps, fill lblCidade1 or lblBairro1 with the code and name, pop the stack and show the address screen again. That code lives in the table screen and still needs a look and probably changes there.

There is a test edge case as well. Another test can leave Implantando set, which would silently skip the base switch. So the test constructor resets Declara.Implantando to 0 alongside clearing mPara1.

The new test should pin down several things. After adding the city, the address screen is visible again and lblCidade1 matches six digits then " - CAMPINAS". Gravar without a neighbourhood is refused with a message containing "Bairro". After adding the neighbourhood, lblBairro1 matches "CAMBUI", and the tabtab neighbourhood row's codigo equals the city code. After a successful Gravar, tabempresas row 2 has the expected razaosocial and endereco, and its bairro equals the neighbourhood's acesso. Empresa_Codigo is still "0001" and NomeBaseFOLHA is still F999999_0001. tabfilial is empty in F999999_0001 but holds "MATRIZ" in F999999_0002. Finally, Alterar from the menu opens 0001 - PADARIA EXEMPLO.